The data-access classes have methods such as GetAllDatatable and GetAllDatatable_Ord that store the DataTable from BranotorSql.ExecuteReader in a local variable whose only use is the next line, which returns it. Clean this pattern up across the DB classes so the methods read more directly, with no change in behaviour.

In this class, GetAllDatatable and GetAllDatatable_Ord each build a SELECT on BUS_TipologieOggetto_Temp. The ordered variant passes ColsOrder through VerificaOrdinamento. Each method assigns the ExecuteReader result to a local dt and then returns it. The temporary holds no logic, no logging and no breakpoint-worthy step, so I return the call's result directly. The query text, including the trailing space after the ORDER BY clause and the VerificaOrdinamento call, stays exactly as it is. I keep it unchanged on purpose so the cleanup does not touch ordering validation.

The same shape appears in many sibling classes, with locals named dt, q or miaTabella. So I apply it everywhere, including spots like the GetMaxDB-style max query and the ExcuteByXML wrapper. In that wrapper, strErrore still has to be assigned before the ref call. No new tests are strictly needed. An existing test calling these methods should still get the same table and the same ordering.